Right now, calling SetProperty with create set on a replay header name that isn't there yet doesn't give a property that saves correctly. Users want to add a new string property, such as a comment, to a replay and have it come back after saving and reloading.

Today, SetProperty with create true gets past the guard for an absent name but then writes source[name].data. That throws, because nothing has added the entry. Even if an entry existed, SaveModifications needs a type name to write it, and only decoded properties carry one. My plan is to add a Property with the name and a type taken from the type name DecodeProperty gives each kind of value, so a string becomes a StrProperty. data_size and unknown0 stay at their default 0. I'm using a lookup keyed on typeof(T) instead of guessing from the runtime data. An unsupported T then throws KeyNotFoundException, which is clearer than quietly writing a wrong type. A null source still returns false.

For the test, I'll extend the existing round-trip test. It creates "Comment" with create true, checks that the call returns true, saves, reloads, and reads "Created" back. The existing assertions stay as they are: an absent name without create still gives false, the body bytes are unchanged, and the other properties are untouched.